The comment above the backup transmission path selection check says "None" never counts as a repeat of the main path. The value that is actually exempt is Unknown. The comment should name the right enum value so maintainers read the reset rule correctly.

When a backup transmission path is picked, the handler stores it in NewTransmissionPathBackup. It then resets the choice to the first item in three cases: the main path is SMRGPRS, SMR is paired with LAN, or the backup repeats the main path. The comment above that condition says "None" never counts as a repeat. The exemption in the repeat check is probably for STXTransmissionPathEnum.Unknown, and I should confirm that in the rest of the condition before editing. If so, the comment names the wrong value, and a reader could look for a None member or think the rule is broken.

The fix is to change the comment so it names Unknown. I leave the condition and the reset behaviour alone, and no other code needs to change. Renaming the enum member to match the old comment would be the wrong direction, because other code probably depends on it. A comment-only edit needs no new test. Existing tests of the reset rule, if there are any, should still pass.